The pooled minigun empty-case effect should stay silent until a spent case actually hits something. Right now it can play its clatter as soon as a case is created or pulled from the pool, so it sounds in mid-air or when nothing has landed. The clatter should only play on impact.

The minigun empty case is built in BaseScene as a pooled body with an AudioSource holding the "CaseClatter" clip and a PlaySoundOnImpact component. The AudioSource is added and only its clip is set, so playOnAwake keeps Unity's default of true. The case can therefore start its clatter the moment it becomes active, at spawn or when it is reused from the pool, not when it lands. That is probably the source of stray clatter. The sound is meant to come from PlaySoundOnImpact alone.

The simplest fix is to keep the AudioSource in a local and set playOnAwake to false next to the clip. I would rather not change PlaySoundOnImpact or the pooling, because the problem comes from how this source is configured. It is still worth checking whether other pooled effects in this method add AudioSources the same way. A test should assert that the case's AudioSource has playOnAwake off and that no clatter plays until the case collides.